Cylinder bodies in PDM templates are always built at the part origin with no rotation, whatever their Location node says. Feeder legs, vacuum cups and other cylinders need to sit at their formula-driven positions and turn by their angles, given in degrees.

Today `Cylinder.CalculateRealValue` evaluates `Radius` and `Height` and then calls `base.CalculateRealValue()`. As the class comment admits, the base evaluation throws its results away. So `_vecLocation` and `_vecRotation` keep the zeros set in the constructor, and every cylinder lands at the origin. Fixing the base method could change every other body type, so I'd rather keep the fix in the cylinder. I'll evaluate `LocationX`, `LocationY`, `LocationZ`, `OriRX`, `OriRY` and `OriRZ` there with the template's `_keyParas`, and write the results straight into `_vecLocation` and `_vecRotation` through `PDMCommon.AnalisisLocation`. That helper takes one comma-joined string, which is why I join the six formulas. It should also keep the degree handling in one place.

`Calculate` scales values by 1000, so angles have to undo that before the radian conversion. Box is getting the same treatment. I still need to check that `AnalisisLocation` does the degree conversion the same way, and how it handles empty strings. A test should check that a feeder leg sits at its own corner, for example (0.275, 0.175, 0) with radius 0.025, and that vacuum cups sit above the plate.